In the scope-expression parser, the method that rewrites the "Same" and "Not Same" keywords in the scope-to expression uses the meaningless regex variable names r1 and r2. Rename them so the method is easier to read and maintain. Its behaviour must stay exactly the same.

The method takes the expressions from constraint.ScopeGroup.ScopeDataFrom and ScopeDataTo, defaulting each to String.Empty. It first replaces every case-insensitive "Not Same" in scopeToStr with "Not (" plus the from-expression plus ")". It then replaces any remaining "Same" with the from-expression. The two regexes are called r1 and r2, which forces a reader to look at each pattern to know which is which. Naming them reNotSame and reSame makes the two-step substitution readable at a glance.

This is purely a rename. The patterns, the RegexOptions, the order of the two steps and the replacement strings all stay as they are. The order matters: if "Same" were replaced first, "Not Same" would no longer match. The renamed variables are locals, so nothing else needs to change. An existing test of "Not Same" and "Same" input, if there is one, should still pass unchanged. That includes mixed-case keywords and an empty from-expression.